Several command classes, CfgResetCmd among them, cast constant literals that already have the right type, such as (byte) 0x06 and (int) 1540. The casts are noise, and analyzers flag them as redundant. Remove them so the code reads cleanly and the warnings go away, with no change in behaviour.

In CfgResetCmd, ClassId and CmdId are declared as const byte and initialised with (byte) 0x06 and (byte) 0x04. C# already converts an integer constant that fits into byte implicitly, so those casts do nothing. CommandID returns (int) 1540, and 1540 is already an int literal, so that cast does nothing either. The compiled values stay the same. Only readability changes, along with the redundant-cast warnings the casts cause.

I am dropping the casts rather than rewriting CommandID to compute (ClassId << 8) + CmdId. That would alter the getter's logic, which goes beyond pure cleanup, and the existing comments already tie 1540 to the constants. The retrieve length of 12 and the frame layout stay the same. The same pattern probably appears in the other command classes, so those need the same cleanup. A test should pin CommandID to 1540 and check that it equals (ClassId << 8) + CmdId.